A skill with a debuff-clearing effect is refused whenever any living enemy has no debuffs. In practice it only works when every enemy is debuffed. It should be usable as soon as at least one living enemy carries a debuff, since that is when clearing does something.

In the usability check that loops over SkillBuffList, the DEBUFF_CLEAR case searches BattleManager.BattleCharaList for a living enemy whose GetDebuffList() is empty. If one is found, it returns false. That makes the condition "every living enemy is debuffed", which is stricter than intended. With three enemies and only one debuffed, the skill is blocked even though it has a valid target. The comment above the case even documents the over-strict rule.

I'll flip the predicate to look for a living enemy with Count > 0 and reject only when none is found (FindIndex < 0). I'll also rewrite the comment to match. If there are no living enemies at all, the skill is still rejected, which seems right. Tests should cover four cases: no debuffed enemies gives false; one of several debuffed gives a pass for this buff; all debuffed gives a pass; and a dead enemy with debuffs does not count.